The test stage and the host program each start the app with their own copy of the same startup steps: server settings, the first scene, the per-scene builders and the local video and discovery endpoints. The copies have already drifted. The test stage builds its own first-scene objects and does not install the board bridge, so each board test installs it separately. Tests should start the app exactly as the host does, so the two cannot drift apart again.

Today the host's Main sets NetManager.API_URL and API_FILE_URL, calls GBBluetoothBridge.Install, resets EngineLoop with OpenFirstScene, sets the video IP and the SSDP search endpoint, and registers OpenScene for every Conster.SceneName plus "Loading". The test Stage.Open repeats almost all of this. It builds GM, the UI Root and Panel_Preload inline and registers its own UIRoot builders, but it never installs the board bridge. That gap is why the board tests call GBBluetoothBridge.Install themselves. Keeping two copies means any new startup step has to be added twice, and it is easy to miss one.

I'll move the host's startup into a public static method on Program that takes the server and the data folder. Main then passes its environment-derived values, and Stage.Open passes the test server and a fresh temp folder. Stage still clears its static fields and turns off console logging before that call. Once this is in place, the explicit Install calls in the board tests are redundant and can be dropped, while each test keeps its GBBluetoothBridge.Reset. I should check that Install can be called again on every Stage.Open without stacking handlers. The existing board tests are the check here: they should still reach the Login scene with the board connected.